When a user starts a new row in a data grid bound to a table and then cancels it with Escape, the empty row stays in the table. The table's source is also lost. A cancelled new row should leave the table exactly as it was: same rows, same cells, same source.

The bindable table adds a real row to the underlying table when AddNew runs. AddingNew sets NewObject to the table's last row. CancelNew is not overridden, so the base list drops its entry but the table keeps the empty row. The test tables are probably built from three rows, so the table is left with four. Adding a row probably also changes or clears the table's Source, which is likely why the test checks "csv ore.csv" afterwards. I can't tell whether it does that from here.

I'll override CancelNew and record Count and table.Source before calling the base. Only when the list actually shrank do I remove the table's last row with the new index-based ClearRows and put Source back. That guard covers a cancel on an index that isn't the pending new row, where the base may do nothing. The interface needs Source and ClearRows(IEnumerable<int>) added. The test should pin the row count, the pit cells A, B, C, and the restored source.